Code in the Scripts.Hotfix namespace refers to Unity's application info through the bare name `Application`, for example `Application.isMobilePlatform`, `Application.platform` and `Application.persistentDataPath`. That name can no longer be relied on to mean `UnityEngine.Application`, so these files probably fail to compile or bind to the wrong type. Every such reference, including the device-check panel's camera, speaker, mic and summary logic, should resolve to Unity's class again. Mobile and PC behaviour must stay exactly as it is.

In this file, the camera and mic sections pick a "mobile" controller page from `Application.isMobilePlatform`. The same call chooses the built-in device labels, such as "系统内置摄像头". The error summary also stores it in a local `mobile`. The bare `Application` is resolved by C# name lookup. The enclosing namespace Scripts.Hotfix is searched before the `using UnityEngine` import. So if an `Application` type exists in or near that namespace, it probably takes precedence. The result is either a compile error or a silent bind to the wrong type.

I could rename the conflicting type, add a `using Application = UnityEngine.Application;` alias per file, or fully qualify each call site. Renaming may touch code I don't own, and it leaves the ambiguity waiting to come back. An alias is per-file boilerplate that is easy to miss. Writing `UnityEngine.Application` at each use is explicit and local, and it does not change what the expression evaluates to. I'll do that here for the six uses in this file. The same applies to the other hotfix files that read `isMobilePlatform`, `platform` or `persistentDataPath`, for example in the low-memory iPhone resolution checks and the web content path. I still need to search the rest of the namespace for any bare `Application` I haven't covered.

No logic changes. Each condition, ternary mapping (1 or 0, "mobile" or "pc") and label string stays the same. The main check is that the hotfix assembly compiles cleanly. A useful regression test runs the device-check panel on a mobile and a PC target. It should confirm the "mobile" controllers land on page 1 and 0 respectively, and that the built-in device names appear only on mobile.